A mistyped MySQL port in the bank settings file (for example "127.0.0.1:porta") should fail clearly, with the connection's own format error and not some other error. The values read should stay exactly as written in the file, so the user can see and fix the typo.

The existing test reads BancoLoja.txt and checks the full tuple of Servidor, NmBanco, Usuario, Senha, CdEmpresa, CdEmpresaFilial and SGBD against what was saved. It then expects a plain Exception for BancoDorsal.txt. Nothing covers a MySQL server string that carries a port, and nothing covers that port being unparsable. For MySQL the server field probably holds "host:port", and the port is probably split off and parsed when the connection is built. A non-numeric port should then raise a FormatException. I want that error to pass through as it is, not be wrapped or swallowed. I also don't want the reader to trim or rewrite the server string to get past it. I still need to check how LerArquivoBanco handles this before relying on it.

I want to build the case from the data that is already loaded. I switch SGBD to MySQL, set Servidor to "127.0.0.1:porta" and call GravarArquivo, so the bad value sits in the real file. Assert.Throws matches the exact exception type, so FormatException is pinned precisely. After the throw, Servidor should still be "127.0.0.1:porta" and Usuario still "coletor". That shows the fields are read as-is before the connection attempt fails. The BancoDorsal check stays last and does not change.